When several tests launch the game in one test process, only the first launch behaves like a real start. Later launches get no rain and no title music on the title screen, and sound calls go to audio managers from an earlier test's world. Every test's launch should behave as a fresh process's first launch, so tests can check sound and behaviour that depend on it.

Right now Launch only calls Program.Start and waits 6 seconds through the logos. There are two pieces of process-wide static state. GameManager has a private static `first` flag, and it starts the rain and the title music only on the process's first frame, so after one test that flag is spent. Sound also holds Master, BGM and SE, the managers it found first, and those are probably destroyed objects from a previous test. I reset `first` to true by reflection before starting, because a reset hook would mean changing game code only for tests.

Sound has to point at the new managers before the game scene's Awake and Start run. So I re-register the "submit_Launchar_tate" scene with a wrapper: it calls the private Scenes.BuildGame through a reflected delegate, then assigns the Singleton instances of SoundManager, BGMManager and SEManager. This has to come after Program.Start, which presumably registers the scenes, so that my registration replaces its one. A test should check that the title plays the title BGM over the rain SE, whatever test ran before it.